The Boss behaviour script has a few small readability problems that slow down anyone reading or changing it. A boolean comparison is wrapped in a redundant ternary. A transform lookup goes through a needless GetComponent call. Loop and local variables carry vague names like `i` and `golist` that don't say what they hold. I want these spots cleaned up to read clearly, with no change at all in how the boss behaves. The same tidy-up is happening across the other gameplay scripts.

In the Update path, `m_TriggerStateChange` is set from `CurrentState != m_BossState_Previous ? true : false`. The comparison already yields a bool, so the ternary adds nothing, and assigning the comparison directly is identical. The floor-strike code fetches the "FrameBallPos" object's position through `GetComponent<Transform>().position`. Every GameObject exposes `.transform`, which returns the same Transform. Either way, a null from `GameObject.Find` still throws as before. I keep the Find call rather than caching a reference here, because caching would change when the lookup happens, and that is outside a pure cleanup.

The rest is renaming. The crystal-count switch uses `golist` for the result of `FindGameObjectsWithTag("Crystal")`. I'm calling it `crystals`, since the comment above relies on its length meaning the number of crystals still standing, including the one just hit. Both `SetTagArmColliders` and `SetEnableArmColliders` iterate `Arm_Colliders` with `i`, which reads like an index, so `armCollider` is clearer. I'm leaving the `frag` parameter name and the tag strings alone. The tags are matched elsewhere and must not change, and renaming the parameter is outside this pass.

All of these are local, so no callers or serialized fields are affected. Nothing here needs a new test. What matters is that the state-change flag is still true for exactly one frame after a `CurrentState` assignment, the strike balls still spawn around FrameBallPos, and the crystal switch cases and arm-collider tagging and enabling behave exactly as they do now.